The Albonair result page builds its own parameter monitoring inside the routine execution, so the code that starts the routine has no handle on what is being monitored and cannot supply or inspect it. The caller should provide the monitoring operation instead. The page should also shed its unused imports and duplicated state, so it stays easy to maintain and consistent with the other pages.

Right now RoutineExecution sets BackValue, replaces Parameters with a fresh list, builds the routine definition, and then creates a ParameterMonitoringOperation from Parameters before handing it to RoutineWithMonitoring. That makes the monitoring a hidden detail of the method. I'll have RoutineExecution take the ParameterMonitoringOperation as an argument and pass it straight to RoutineWithMonitoring. Every caller then has to build one, and I need to check each call site. There is an ordering trap here. The method still assigns a new list to Parameters, so a caller that builds the monitoring from Parameters before the call would be tied to the old list. Callers probably need to build it from the list they actually mean to read from, and that needs a look.

The routineExecutor declaration in the Properties region goes, but the method still assigns routineExecutor. I have to confirm the field is declared elsewhere in the class, or the build will break. The unused CommonInterface, CommonServices.Interfaces and Model.UserInfo imports come out. So does the XamlCompilation attribute, in line with ConnectDonglePage, ParameterListPage and ReadDataFromVehiclePage, though TreeSurveyPage and AdvanceDiagnosticPage keep it. A test should pin down that the monitoring operation handed to the routine is the exact instance the caller passed in.